Across the Multilingual.SystemControls handlers, including the DataGridViewRow one, each method casts its control argument into a local variable whose name is exactly the same as its type, such as `DataGridViewRow DataGridViewRow`. This breaks the usual C# rule that locals are camelCase. It also makes reads like `DataGridViewRow.IsNewRow` look like static type access. The handlers should use conventional local names and behave exactly as they do now.

Every method in the row handler (Change, Controls, LanguageItems, Name) starts by casting `control` to a local named `DataGridViewRow`. From then on, expressions like `DataGridViewRow.Index` and `DataGridViewRow.Cells.Count` look like static members of the type. The compiler resolves them to the local, so there is no bug. It still hurts readability, and the same pattern sits in the ListViewItem, TreeView, DataGridViewCell and GroupBox handlers. I will rename the local to `dataGridViewRow` in all four methods and apply the same lowerCamel rename in each sibling handler, so the whole set stays consistent. I could pick a short name like `row`, but a mechanical camelCase rename of the type name is easier to review across many files. It also keeps each line's intent obvious.

Nothing about behaviour should move. Controls still returns null for the new-row placeholder and otherwise returns the cells in order. Name still returns "Row" plus the index. Change and LanguageItems still do nothing useful with the cast local. I must catch every use, because a missed occurrence would either fail to compile or resolve to the type. Any existing tests on the generated key names ("Row0", "Cell3", "Item2") should pass without edits. They are worth running to confirm the rename is purely cosmetic.